In the ending slideshow's Cover fit mode, an image grows another 20% every time it is shown again. On loop or fast forward, a slide that returns becomes bigger each time. Cover should always size an image to 1.2 times its own original size.

Right now the fit routine reads rect.rect.size as the target every time it runs. For Cover it then sets sizeDelta to that target times 1.2. So the second fit of the same Image starts from the already enlarged rect and grows it again. The existing comment even admits this. In the slideshow test, image A comes back with the first sprite after the fade and measures 144 instead of 120, which is 1.2 squared on a base of 100.

I'll remember each Image's size the first time it is fitted, in a dictionary keyed by the Image. Later fits then use that stored size instead of the current rect. Resetting sizeDelta before each fit would also need the original value from somewhere, so caching is the simplest choice. One caveat is that if the layout legitimately resizes a slot later, the cached size goes stale. That seems acceptable for this slideshow. I'll fix the Cover comment, and the test's second check of A should now expect 120 rather than 144.